The project tree loses and misreports files. When a folder is dragged onto another folder, only the files the tree lists are moved. The old folder is then deleted outright, which wipes unlisted files, empty subfolders and any file whose move failed. A moved project file leaves the selected project pointing at its old path. Deleting a folder that holds an open file crashes, and a partial delete leaves the tree and open editors out of step with the disk. Actions that treat the root node specially misbehave once the tree is scrolled. With nothing selected, rename and delete throw. All of these should behave sensibly.

The folder branch of the drop handler builds the old and new names of the listed nodes with ExpandNodeNames, moves them with MoveFiles, and then calls Directory.Delete(oldfolder, true). That recursive delete is the real danger. Anything the tree does not list (a .doc beside the sources, an empty subfolder) is not moved but is still deleted. A listed file whose MoveFile failed is deleted too. I want everything in the old folder to follow. I also want the old folder kept while any file is still in it. So I'll create the new folder from ExpandFilePath(node.FullPath), recreate every subdirectory under it by swapping the oldfolder prefix, and move each remaining file through MoveFile so that it goes through the same path as the listed ones. Only if a recursive GetFiles on the old folder comes back empty do I delete it. The recursive flag stays because empty directories may remain. I could have tried to widen the tree's listing instead, but the disk is the truth here, and walking it directly is simpler.

The selected project is stored as a tree path in SelectedProject. Moving its file, alone or inside a folder, changes FullPath, and nothing updates the setting. After either kind of move I'll walk target.Nodes recursively with TreeNodeList. If I find a node with ProjectFileIndex whose FullPath differs from SelectedProject, I take the new path and call DoSelectedProjectChanged, so that listeners react the same way they do when the user picks a project.

Several handlers compare SelectedNode with TopNode to mean "the root". In a TreeView, TopNode is the first visible node, so once the tree scrolls it is some arbitrary node. The selected-path helper and OnOpenFileExplorerClick then resolve the wrong folder. A null Parent is the real test for the root. In OnOpenFileExplorerClick I'll use SelectedNode?.Parent, so that with no selection it falls back to WorkingFolder rather than throwing. OnRenameFileClick and OnDeleteFileClick read SelectedNode.ImageIndex straight away and throw when nothing is selected. With ?., null compared to ProjectFileIndex is false, so they go on to the checks below. I still need to look at whether those checks handle a null node.

The folder delete currently removes the node first and then calls Directory.Delete, catching only UnauthorizedAccessException. An open file raises IOException, which escapes. Even in the caught case the node is gone while part of the folder remains, and DoFilesDeleted never fires for the files that did go, so their editors stay open on missing files. I'll collect the file names before the try. Inside the try I'll delete on disk first and remove the node only after that succeeds. I'll catch both exception types, call RefreshFolders so that the tree shows what survived, and widen the message to mention open files. After the try, whatever happened, I'll raise DoFilesDeleted for the names that File.Exists no longer finds.

One edge case is the recursive file moves in the folder drop. They compute paths from the oldfolder prefix, so oldfolder must be the exact string GetFiles returns paths under; I'll keep using the same variable. Another is a failed move inside MoveFile: it leaves the file in place, the emptiness check then sees it, and the folder survives as intended.

Tests should drag "lib" onto "src" with the mouse. Afterwards, "notes.doc" and the empty "old" directory should exist under the new location and "lib" should be gone. A moved project file should update SelectedProject. Deleting a folder with a file held open should leave the tree matching the disk and should not throw.